While the game is paused, pressing the back button or the menu button closes the pause screen even when a confirmation message box is open. After a pause that un-pauses, sound effects restart from the beginning instead of picking up where they stopped. The pause screen should only close when no message box is showing, and sounds should resume from their paused point.

In State_GUI_showingPausedScreen.Update the close condition reads as A || B || C && noMessageMenu. Since && binds tighter than ||, the activeMessageMenu == null check only guards the Escape key. Action2 or MenuWasPressed still fire callHidePauseMenu and changeState<State_GUI_updateGUI> while a MessageMenu is up. I am wrapping the three input checks in parentheses so the null check applies to all of them. I prefer that over reordering terms or nesting another if, because it keeps the single branch intact.

Where the code loops over allSFX to restore audio, it calls sfx.Play(). That restarts each clip from the start, and it would probably also start sources that were never playing. UnPause() resumes only what was paused and keeps the playback position. The endless-mode paused state has the same loop and needs the same change. A test should check that the back button does nothing while a message is active, and that a clip resumes at its earlier time after unpausing.